The HostDrawer view builds its item panels and item templates from a nested helper class named XamlClosure_4. Its builders are numbered Build_1 through Build_15. A reader of the constructor that wires DetailTags, EditorTagList, EditorPinList and EditorForwardList has no way to tell which builder makes a tag chip, a wrap panel or a forward row without opening each method. The class and its builders should have descriptive names that say what each one builds. Behaviour must not change, so that the drawer stays easy to read and maintain.

Today the nested private partial class XamlClosure_4 inside HostDrawer holds static factory methods named by number. Build_1 and Build_7 each return a new WrapPanel. Build_2 makes a Border with the "chip" class. Build_3 and Build_4 make TextBlocks with the "mono" class. Build_5 and Build_6 bind TextBlocks to Name and Description. Build_8 makes a Button with the "chiptoggle" class. Build_9 makes a horizontal StackPanel, and Build_10 makes a StackPanel whose spacing is set at template priority. The class is split across at least two files. The other file holds Build_11 through Build_15, which are the pinned-path row, the row-stack panel, the forward row and two editor text builders. The constructor refers to these by number, so it reads as noise.

I will rename the class to DrawerTemplates and give each method a name that matches what it builds:
- BuildTagChipPanel and BuildTagChip
- BuildMonoItemText and BuildAddressText
- BuildNameText and BuildDescriptionText
- BuildTagTogglePanel and BuildTagToggle
- BuildTitleWithSubtitle and BuildSpacedStack

Build_1 and Build_7 have the same body. I could merge them into one shared builder, the way BuildRowStack already serves both the pin and forward lists. I will keep them separate. Each serves a different list, and a pure rename keeps the change free of behaviour risk. Bodies, signatures, the IServiceProvider parameter and the private Bind helper returning a ReflectionBinding all stay as they are.

Because the class is partial, every part must be renamed together. Otherwise the build ends up with two distinct classes, and calls to the old numbered names stop compiling. So the companion partial file needs the same class rename plus its own method renames. The constructor that assigns ItemsPanel and ItemTemplate for DetailTags, EditorTagList, EditorPinList and EditorForwardList also has to call the new names. I still need to search the project for any remaining references to XamlClosure_4 or Build_ followed by a number. That includes Build_3, Build_4, Build_5, Build_6, Build_9, Build_10, Build_14 and Build_15, which may be used from other code such as the header and details-line builders.

There is no runtime logic to test beyond the build itself. A successful compile shows that every reference was updated. A light UI test of the drawer would confirm that the tag chips, the tag toggles, the pinned-path rows and the forward rows still render with their classes and bindings unchanged.